The shared PlotFormFactory helper that places one text line inside a measured box has a vague name, DrawText, that does not say what it does. It should get a clearer name. At-risk tables, legends and rose plots must still render exactly as they do now.

The at-risk table loop works out textTop from the table's Top, MarginInside(2), THeightTitle, SpacingBefore and the entry's Vert, then adds 5% of the text height. It then hands textLine, the measured width and height, the tick X plus ShiftH, and the axis's WhichAxis to PlotFormFactory.DrawText. The legend renderers, the pie legend, the reporting legends and the rose plot labels all call the same helper with the same argument shape. I want a name that says the helper draws a single line into a box. Nothing else should change: every argument and every position calculation stays the same.

I could keep the old name as a forwarding alias. I would rather update every call site together, so no caller is left on an ambiguous name. Whether other callers exist still needs a search. A test should show that the project builds with no remaining references to the old name. At-risk numbers should land at the same tick positions and tops as before.